The certificate-based XML decryption code and its neighbouring crypto helpers have misspelled names and muddled comments. The certificate field is spelled "certiticate", an AES key variable is called keyName, and the note on casting the private key to RSA wrongly describes when it throws. Fix the wording so the code reads correctly, without changing behaviour.

In EncryptedXmlWithCertificate, the constructor stores the certificate in a private readonly field named _certiticate. Later, that field's PrivateKey is cast to RSA to unwrap the session key. The comment above the cast claims an InvalidCastException is thrown when the certificate has no private key, then trails off into a half-sentence about struct-free references. That is backwards. Casting a null PrivateKey to RSA simply yields null, and that null only fails later in DecryptKey. The InvalidCastException comes from a private key that is not RSA. I want the comment to say exactly that.

I am deliberately leaving behaviour alone. I could add an explicit null or type check with a clearer exception, but that would change what callers catch, which is outside this cleanup. Renaming the field to _certificate is local because it is private, though I will still rebuild to confirm nothing else refers to it. Alongside this, I rename keyName to key where the RSA-decrypted AES key is assigned, fix the "Indiciating certifaicate" doc comments, and correct the strElementToEncrypt references in the encryption loop comments. Existing encrypt-then-decrypt round-trip tests should still pass. A test for the documented failure modes, a non-RSA key and a missing private key, would be worth adding if none exists.